The image-loading retry loops in the history code use a counter named countPath. The name suggests it counts file paths, but each loop only counts read attempts on a file that may still be locked or half-written. Anyone reading it could wrongly think several paths are being tried. Please rename the counters so they describe what they count, with no change in behaviour.

Five places in this history code read a System.Drawing.Bitmap through the same retry pattern. Each loop starts with imageRead set to null and runs while the counter is below 5 and imageRead is still null. Inside is a try block. The comment above the first loop explains it: up to five attempts, 500 ms apart, because another writer may still hold the file locked or be partway through writing it. The counter is called countPath, but nothing in the loop condition chooses a path. It only counts attempts. The name misleads readers into expecting iteration over paths and hides the retry purpose that the comment spells out.

I will rename the counter to attempt in all five loops so they stay consistent. The bound, the null check and the loop bodies stay the same. Before renaming, I still need to check that countPath is not read inside any loop body, for logging or for choosing something by index. If it is, those references must be renamed too, and the compiler will flag any I miss. The variable is local to each for statement, so nothing outside the loops depends on the name. Behaviour does not change, so no new test is needed. At most, an existing test of the locked-file retry path should still pass.